The edit-mode test suite never exercises the upload name dialog shown before a custom stage is uploaded. The game should refuse an empty name and a name made only of spaces (including full-width spaces). Each refusal should show its own message, and the name dialog should stay open so the player can try again. A real name should be accepted, close the dialog and be handed back to the caller. Without a test pinning this down, a regression could let blank-named stages reach the server unnoticed. I want coverage for this behaviour built the way the challenge scene builds these pop-ups.

The existing tests drive the stage editor through `Editor.SendMessage` and check backup data and scene changes. None of them builds an `UploadDialogManager`, so the name-validation path in the upload flow is untested. That path checks for an empty name, which should produce the `PLEASE_ENTER_CHARACTER` text, and for a blank-only name, which should produce `PLEASE_ENTER_NONBLANK_CHARACTER`. Both are shown through the shared `Dialog` while the name dialog stays up.

The manager depends on many serialized fields, so I need a builder that assembles it the way the challenge scene holds it. That means two `InputField`s, each with a `Text` child, assigned to `mInputField`. The `mStageDataInput` gets those text components. `mStageName` and `mStageId` are TextMeshes. The touch block and touch guard are inactive children. `mNameEditDialog` and `mCompleteDialog` each need a `tk2dSlicedSprite` plus a `tk2dSlicedController`, and each dialog text array holds one TextMesh. I build this with the existing `Add`, `Child` and `Set` helpers rather than loading a scene. Loading a scene would drag in unrelated setup and make the test slower and more fragile. Which fields the manager actually touches still needs a look at its code. I'm guessing from what the open and validate paths probably read, so some fields may turn out not to be required.

The test calls `OpenDialog` with an old name, a callback capturing the result and `DIALOG_TYPE.NAME_EDIT`. It then loops over two refused inputs. The first is the empty string. The second mixes an ASCII space with a full-width `\u3000` space, because a trim that only knows ASCII whitespace would accept that. For each input it writes the text into `NameInput/Text`, ticks, sends `ClickYesButton`, and asserts that `DialogText` equals the expected refusal text. It then dismisses the message and, after a second of run time, asserts that the upload dialog still reports `IsShow()`.

Dismissing the message box will recur, so I'm adding a small `Close` helper next to `Click`. It presses button 0 and runs 0.1 seconds so the close animation settles. The 1-second run after each refusal gives any mistaken close animation time to finish, so a wrongly closing dialog would actually fail `IsShow()` rather than pass mid-transition.

Finally, typing "My stage" and confirming should close the dialog after a second and pass exactly that string to the callback. That checks the valid path isn't blocked by the name checks, and that the name isn't altered on the way out. No production code needs to change; this is coverage only.